Every scene currently fetches its localized strings with bare numeric ids, such as getString(30) for the lucky wheel title or getString(35) and getString(36) for the destroy booster. Nobody reading these calls can tell which text is meant without opening the text config. The same ids also repeat across scenes: the booster texts appear in the lucky wheel, game over and instruction screens, and id 46 appears in both the lucky wheel and game over screens. That makes wrong ids easy to introduce and hard to catch. Text lookups should name the string they want, while the text shown on screen stays exactly the same.

Right now SceneLuckyWheel sets its labels with _appController.GetConfigTexts().getString and literal integers: 30, 31, 46 and 48 at startup. When a reward is won it picks a pair of ids by GetTypeWon(): 35 and 36 for type 0, 33 and 34 for type 1, 37 and 38 for type 2. The same literals appear elsewhere. SceneGameOver uses 46 and 33/34. SceneInstruction uses 35 through 38. LuckyWheelController uses 30 and 32 for its notification. Because the ids are only numbers, nothing ties a call site to the entry it expects, and a typo still compiles and shows the wrong text.

I'll add named constants on TextConfig and switch every call site to them. Examples are _TEXT_LUCKY_WHEEL, _TEXT_SPIN, _TEXT_REWARD, _TEXT_FIRST_SPIN, _TEXT_DESTROY/_TEXT_DESTROY_DESC, _TEXT_EXTRA_MOVE/_TEXT_EXTRA_MOVE_DESC and _TEXT_BUG_INVASION/_TEXT_BUG_INVASION_DESC. Local constants in each scene would be the obvious alternative, but the same ids are shared across scenes, so one central set keeps them from drifting apart. An enum would force changes to getString's signature and to its other callers. Integer constants leave getString as it is.

The key risk is mapping: each constant must hold exactly the number it replaces, or a label will quietly show different text. I need to check that _TEXT_REWARD resolves to 46 everywhere it's used. I also need to check that the booster description pairs stay matched to their GetTypeWon branches and to the sprite indices "boost_active/0..2". The same sweep covers SceneGameOver, SceneInstruction, SceneLevel, SceneMenu, SceneGamePause and LuckyWheelController. Other callers of getString probably still hold literals, so I should search the project for any that remain. A useful test would assert that each constant equals its former id, or compare the resolved strings for every scene label before and after the change.